Shipment handling has two faults that make operators and the database disagree. First, when the operator ends a shipment by plate and closes the seal dialog without confirming, the shipment is still saved and reported as "zakończona", with no seal number recorded. Second, opening the info view for a shipment that no longer exists fails silently. A blank placeholder form appears instead, and a document lock is taken for it. The wanted behaviour is that the shipment ends only on confirmed seals, and that missing shipments produce a visible error without any form or lock.

In the shipping action presenter, the seal dialog's result only decides whether SealNo and State = 2 get set. SubmitChanges and the "Spedycja nr … została zakończona." message run either way, so cancelling still tells the operator the job is done. The dialog is never disposed. Errors in the catch are only logged, so the operator sees nothing. The plate lookup uses Single inside a catch that returns null, so "several confirmed shipments for this plate" looks the same as "none found". In the info presenter, GetShipping seeds _shipping with a new UPRS_Shipping, and a failing Single is just logged. The placeholder then flows into the session lookup, and the form opens empty.

I'll put the dialog in a using block and move the submit and confirmation inside the OK branch. The catch will show a "Wystąpił błąd podczas aktualizacji danych" box before logging. For the lookup, SingleOrDefault keeps null meaning "not found", and duplicates or database errors are rethrown so that catch reports them. That is better than keeping Single and guessing which cause threw. In GetShipping, the catch will show "Wystąpił błąd podczas pobierania danych!", dispose the View and return before any session code runs. The placeholder assignment probably isn't needed any more, but it is harmless.

The tests need to pin down two things. For an ID past the current maximum, the error text appears, no visible ShippingForm with an empty plate remains, and no UPRS_DocSession row with ID_Doc 0 and DocType 0 exists. For the action, closing the seal dialog leaves State at 1. Confirming with "PL5" sets State 2 and SealNo "PL5" and shows the completion message.